When the server replies with a date-range table that exists but has no rows, this form throws while it tries to read the max and first dates from that table. The exception is caught and logged, but the grid views that should follow are then never filled. An empty reply should be treated the same as a missing table. No error should be logged for it, and the screen should not lose its grid refresh. This applies to every place in the form that reads sMaxDate or sFirstDate from a result table.

After each RaiseBaseEvent call, the code checks only that m_objDataSet.Tables.Count is above some index (3, 4 or 2, depending on the request). It then reads Rows[0]["sMaxDate"] and Rows[0]["sFirstDate"] straight away. An existing comment says this outright: if row 0 is missing, the read throws, the catch below logs it, and FillGOIGridViews is skipped too. So a legitimate "no data" reply becomes a logged exception and a half-refreshed screen. The same pattern appears in four places: the first load on table 3, the Labourwise branch on table 4, the area-wise branch on table 2, and the later request that computes l_sMaxMonth on table 3.

The smallest consistent fix is to make each guard also require that the indexed table has at least one row. The date block is then skipped exactly as it is when the table is absent. I prefer this to wrapping each block in its own try/catch, because an empty table is not an error and should not be logged as one. Once the guard covers it, the comment about row 0 no longer holds, so it goes.

I still need to check whether the code after each guarded block, such as FillGOIGridViews, relies on l_nMaxYear or the date strings being set. If it does, it now runs with its defaults instead of being skipped. A test should return a dataset that has the right number of tables but an empty date table, for each of the four paths. It should confirm that nothing is logged and that the grids still fill, and that a populated date table still produces the same max year and dates as before.